A recipient can have more than one saved 1095-C or 1095-B. After a form is saved, or when one is picked from the ready grid, the form the program then loads may not be the one just saved or the one picked. It should always be exactly that form, or edits land on the wrong record.

Today RetrieveTaxData passes trans to AcaFormDb.Recipient, which matches it against the form table's ClientId column. When trans is empty, Recipient returns every form for the recipient, newest Id first. Save stores the Id returned by AcaFormDb.Save in _formId but leaves TransId unchanged. So a new form's identity never reaches anything that later reloads by TransId. ClientId is probably not filled in reliably on save, so picking by it is unreliable too. I could have Save write a ClientId value as well. Instead I am keying on the row's own Id, which already exists and is unique. Recipient will filter on t.Id and expose CAST(t.Id AS TEXT) as ClientId, so the ready grid hands back the Id. After saving, both view models will set TransId to CStr(_formId). That way a first save, where _formId goes from 0 to the inserted Id, is tracked from then on.

An empty trans still returns all of the recipient's rows, newest first. The text parameter is compared with an integer Id. I expect SQLite's affinity rules to convert it, but that needs confirming. A test should save a new form and reload it by TransId. It should also check that, with two forms for one recipient, choosing the older one loads that form and not the newest.